The base S57Object class carries the list of attribute checks that apply to every feature. It already runs the invalid-attribute-value 9 check, but the invalid-attribute-value 7 check is not applied to all features, so those findings are missed. It should run on every feature type, the same way check 9 does. The file's imports and its enum parsing should also be tidied.

Checks that apply to every feature are declared as attributes on the base S57Object class, in a long list that already includes InvalidAttributeValue9Checked next to AttributeFormatChecked and the Scamin checks. The invalid-attribute-value 7 check is missing from that list, so no feature is ever validated against it. The simplest fix is to add it to the base class right after check 9. Putting it on individual subclasses would not work, because the rule is meant for every feature. Check 8, by contrast, looks specific to CBLARE and belongs on that class. I still need to look at whether any subclass already carries check 7. If one does, that feature might report the same finding twice, like the guard used in the NATSUR/NATQUA check to avoid duplicates.

While in this file I'm dropping the System, System.Collections.Generic and System.Linq usings. That probably relies on implicit global usings being enabled, so the build must confirm it. ClassNumber can use the generic Enum.Parse<S57ObjectType>, which returns the enum directly. It still throws when the type name is missing from S57ObjectType. A test should confirm that a feature with an invalid-value-7 condition now reports it, that a feature without one stays clean, and that ClassNumber's results are unchanged.